The parameter-set module and the shared control and dialog namespaces used by the spreadsheet's data actors are now published under the Hnc name (HncParameterSetModule, HncParameterSet, HncParameterSetId, HncParameterType, and the Hnc.Controls and Hnc.Office.Dlg namespaces). The Talretec names are gone. The pivot data-field setting actor still refers to the old Talretec names, so it no longer builds. It needs to compile against the Hnc names again. The values it hands to the pivot field setting dialog must stay exactly as they are, so the dialog opens with the same defaults as before.

This actor's OnGetDefault fills a parameter set before the pivot field setting dialog opens. It takes the selected pivot object from the layout manager. Then, when the engine returns both the name and the summary strings, it writes field type 0, the summary text, the summary index, m_field as the summary data index, and the field name. After that it always does three things. It turns formatIdx into a format string through DocProxy.GetValueFormat and stores it as the number format. It stores m_dataIdx as an unsigned field index. It writes the active sheet id and the pivot object id. All of this goes through TalretecParameterSet, TalretecParameterSetId and TalretecParameterType, and the file imports TalretecParameterSetModule and several Talretec.Controls and Talretec.Office.Dlg namespaces.

The cause is a rename in the libraries this code depends on. The parameter-set module and the control namespaces now carry the Hnc name. Every Talretec using directive and type reference here points at something that no longer exists, so the file fails to compile. The logic itself is fine. Only the names it binds to are stale.

One option is to keep the old spelling alive with using aliases, mapping each Talretec name onto its Hnc type. I don't want that. It leaves a name in the source that exists nowhere else, and it makes this file read differently from its siblings. The sibling files are moving to the Hnc names directly: the non-data field actor, the dialog actor with its ParameterSetConverter, and the data field dialog. So I'll do a straight rename here too. The namespace imports and the OnGetDefault override signature take the new names. Every SetInt and SetUInt call switches its id enum and type enum to the Hnc versions, and every SetString call its id enum. The Hcl.* imports are untouched. So are HclAppModule and the proxy types CHclPivotLayoutMgrProxy and CHclPivotObjProxy.

The point to be careful about is that nothing but names moves. The enum member names stay identical after the rename, such as _PARAM_SETID_PIVOTLAYOUT_FIELDTYPE and _PARAM_SETID_PIVOTFIELDSETTING_NUMBERFORMAT. So do the Int and UnsignedInt members of the type enum. Each call should keep the setter, type and value it uses today. Field type stays 0 for this data-field path. The field index stays written with SetUInt and the unsigned type. The sheet and object ids stay Int. I also keep the conditional block exactly where it is: name and summary are written only when the engine call succeeds, and number format, field index, sheet and object id are written regardless. It's easy to slip while editing a long line, for example by swapping Int for UnsignedInt or reordering arguments. I'll compare each call's shape against the current one.

The rest of the project has to move in step. The other pivot actors and dialogs in Hcl.Actor.Data are switching at the same time. Probably other actors elsewhere also import the Talretec namespaces. I still need to search the whole solution for any remaining "Talretec" text, and check that project references point at the renamed assemblies. Otherwise the new using directives won't resolve. The base class that declares OnGetDefault must already take HncParameterSet, or the override will not match. That needs a look.

For verification, the first gate is a clean build with no leftover Talretec references. Beyond that, a test should pin down that OnGetDefault, with a selected pivot object and a data field, writes the same ids with the same values and types as before. That means field type 0, summary text and index, m_field as the summary data index, the name, the number format string, m_dataIdx as the field index, and the sheet and object ids. A second case should cover the engine failing to return the strings. There, only number format, field index, sheet and object id should appear.